The start-up test looks for the start's log lines by reading all the rotated log files. Other tests rotate or rewrite the log, so one test has to put the old content back. Tests should get the log as the start wrote it, before any test runs, however the log files change later.

The static constructor of H starts the app, then waits up to 30 seconds for Main's CoreWebView2 to exist, so the start has read its settings and navigated before any test changes them. StartTests currently joins log.2.txt, log.1.txt and log.txt to find the banner, the "settings file written from the defaults" line and the adapters line. Log rotation tests overwrite log.2.txt, and one of them copies the earlier text back just so those lines stay findable. That coupling between tests is fragile.

I'll read FrmBrowser.LogPath once, right after that wait, into a public static readonly StartLog. Reading only log.txt should be enough, because no rotation has probably happened that early. The rotation test can then drop its restore step. For the "adapters checked once" check, StartTests can assert that StartLog contains "adapters: " and that nothing logged after a mark, set before opening a second window, contains it. That likely relies on LogMark and LogSince helpers. One edge case needs a look: if Main is null, the read still happens and the log file must already exist.